The file audit builds a routing graph from a design's channels and crosspoints to find feedback loops and signal paths (used by the preset and AEC audit rules). Nothing currently checks what happens when a crosspoint leads to a channel that is not among the channels handed to the graph. Such a design should still audit cleanly: no failure, the real loop reported once, and only the real path between two listed channels. A regression test is wanted so this behaviour cannot silently break.

The audit code in FileAuditAlgorithms passes a channel list and the config's crosspoints to DirectedGraphHelper.PrepareResources. That produces nodes, and FindCycles and FindAllPathsBetweenTwoNodes then walk them. The crosspoint list can name channels that the caller filtered out. How PrepareResources deals with an edge whose endpoint has no node still needs a careful look. It might throw, or make a dangling node, or drop the edge. From the audit's point of view, the only acceptable result is that the stray edge adds no cycle and no path. I'd rather fix that expectation in a test than rely on reading the helper's code.

I'll build the case in the core test class alongside the other BMA360Dante crosspoint tests. I create a new BMA360Dante project and take the first microphone, the first speaker and the second speaker as the unlisted channel. Then I add three crosspoints through CAddCrosspointCmd, asserting NoError for each: mic to unlisted, mic to speaker, and speaker back to mic. Going through the command path keeps the config realistic. Writing to config.Crosspoints directly would skip that. The channel list comes from KernelManager.GetAllChannelsFromConfig with the unlisted speaker filtered out, which mirrors a caller narrowing the set.

The test should pin down two things exactly. Starting at the mic node, FindCycles returns a single cycle whose IDs are mic, speaker, mic. FindAllPathsBetweenTwoNodes from mic to speaker returns a single path of mic then speaker. Using Assert.Single matters here, because a duplicated or extra route through the unlisted channel would fail the test rather than slip past. Adding the mic-to-unlisted crosspoint first also means the stray edge is added before the real ones. The test needs a using static import for FileAuditAlgorithms so that DirectedGraphHelper resolves.